Across the terrace configurator, the special handling for the blade-type terrace is keyed on the bare number 5 in `terrazza.cat` checks, in the shadowing inspector, pillar inspector, building and terrace controllers. That is hard to read and easy to get wrong. The category should be named wherever it is checked. Nearby unclear names, such as the `LoadExiting` typo and the `TC` local, should be fixed as well. Behaviour must not change.

Right now each place that treats the blade terrace differently compares `terrazza.cat` to 5. In the shadowing inspector this hides the verticals header and content when `s.verticals` is null or cat is 5, and enables `Headers[5]`/`Contents[5]` for cat 5. Comments elsewhere just say "category 5", so a reader has to know what 5 means. I'll compare against `(int)Category.Blade` in every one of these checks. The cast is needed because `cat` is an int. I'm keeping the field as an int rather than changing its type, which would touch the saved project data and every caller.

The underlying value must stay 5, or loaded projects will switch branches, so I'll confirm the enum maps Blade to 5. In the shadowing inspector I'm also renaming the local `TC` to `terrazzaController`. `LoadExiting` becomes `LoadExisting`, which means `ProjectController` has to be updated with it, and I still need to search for any other callers. A test should confirm that cat 5 still hides the verticals, enables `Headers[5]`, and resets the pillars on a depth change, while other categories behave as before.